We need a test showing that a premium player who taps buy on a shop building they cannot afford gets nothing. The building is not placed or picked up, and no coins are taken. The item should show the not-enough-coins state. Right now nothing covers this path, so a regression could let players build for free.

The city tests already sign in a user, set premium and subscription state, load the city and go through the shop. None of them check the case where the player lacks coins. I plan to set up a premium, subscribed account and set `user.coins` to 10. Then I load the city, open the shop, take the item at index 1 and invoke its `_buyItemButton` click. Probably that item costs more than 10 coins, and I still need to confirm that before I rely on it. I use premium so the purchase can only be refused because of coins, not because of a premium gate.

After a few seconds of runtime, the test checks four things: the item's `CurrentState` is `ShopItem.States.NotBuyableCoins`, `PickableSystem.LastPickedObject` is null, the map controller's `_buildings` list is empty, and coins are still 10. Those checks together catch a partial failure, such as the building being placed while the coins stay the same, or the coins being taken with nothing placed.